The loop in InterSceneDataTransfer that switches the Canvas over to the new-player menu uses cryptic local names, `tra` and `au`. That makes the menu-switching and music-restart logic harder to read than it should be. Give them descriptive names and keep the behaviour exactly as it is.

The method finds the root "/Canvas" object and iterates its child transforms. It activates the one named "NewPlayerMenu" and deactivates every other child. On the matching child it looks up the AudioController by tag. It calls SwitchMusic with the Menu type and true only when the clip in music[musicPlaying] differs from soundBindings.menuMusic, so a menu track that is already playing is not cut off. The logic is fine. The names are the problem: `tra` reads like a typo, and `au` hides what it holds. I'm renaming them to `child` and `audioController`, which match the loop naming already used elsewhere, such as BattlePlannerController's `foreach (Transform child ...)`.

This is a pure rename inside one method, so conditions, call order and arguments all stay identical. Both variables are locals, and nothing outside the method can depend on them. No behavioural test is needed. The existing menu flow should still show only NewPlayerMenu, and it should not restart music that is already the menu clip.